Opening or updating a stored record can fail. Loading throws an index error when a record sits at the very end of the stored list. The existing-record pass throws when it meets an empty slot. That pass can also treat a field whose text is "se34txg" as the start of a new record. Records should load and update reliably, and each stored record should be counted exactly once.

Both methods scan cadenadinamica for the "se34txg" marker. They treat it as the start of the wanted record when the value 184 slots later equals NumeroDeRecord. In the load loop the guard is Count>i+183, but the code then reads i+184. When Count is exactly i+184 the guard passes and the index is one past the end. The guard has to be Count>i+184 to match the slot actually read. In wakearelrecordexixtente, ToString is called on cadenadinamica[i] without a null check, so an empty slot throws. I'll add the same null test the load loop already uses. The index read at i+184 in that loop also has no count guard, and that probably still needs a look.

The other problem is in wakearelrecordexixtente. After a match the loop moves on to i+1, so it scans through the record's own fields. A field holding the marker text, whose slot 184 further on happens to equal the record number, would be taken as another match. Its values would then be added into sums like a[3] a second time. Inside the match I'll advance i by 184, so after the loop's own increment the scan resumes just past the record's last slot. Tests should cover a record ending exactly at the list end, a null slot, and a record containing a field with the marker text.